The library code does not build cleanly on its own. It carries using directives for namespaces it no longer uses, such as the PDF renderer, OMapComponents, ZenneTra.Security, SharpKit and ZenneTra.Core. It also refers to the project data and project item types by bare names that no longer resolve. The library loading, the project exporter and the project manager should compile again against the nested asset-manager project data types, without the dead imports, so that projects load and export as before.

This file fetches the library listing and the project data and deserializes the project data as a bare ProjectData. It passes that to LoadLibrary, which stores it on ProjectManager.projectData. LoadLibrary then looks up a bare ProjectItem by id to read the version and additionalData for each DataAsset. Those bare names probably no longer resolve now that the types live nested inside AssetManager. Several of the imports at the top (Paroxe.PdfRenderer, ZenneTra.Core, OMapComponents, ZenneTra.Security, SharpKit.JavaScript) look unused, and they probably stop the file compiling where those assemblies are absent.

I will qualify the types as AssetManager.ProjectData and AssetManager.ProjectItem at each use rather than add a using alias, so every site is explicit. The same qualification has to happen in ProjectManager's backing field and property, and in ProjectExporter's deserialize call and foreach loop, or the assignments will not type-check. I will trim the dead imports there and in the sibling library files as well. After removing the usings I still need to check that OMap, JsonConvert and LocalisationDatabase resolve from the remaining namespaces. A test should pin down that deserializing project data into AssetManager.ProjectData and indexing it by id still gives the version and additionalData that DataAsset expects.